The service-user code still uses the old Lina naming for the ID-operation enum passed to VtLinaId and for the audit-log object-ID property, while the shared library now uses the Galvarex names. The file needs to follow the library naming so the project builds consistently again.

In this file the service-user creation calls VtIslem.VtLinaId on SERVISKULLANICI with the enum value LinaIdIslemTuru.IdArttirKeyYok. The audit record built afterwards sets LinaNesneId from link.LinaNesneId. The library now exposes the enum as GalvarexIdIslemTuru and the audit property as GalvarexNesneId. The other VtLinaId call sites in the related files switch to GalvarexIdIslemTuru.IdArttirKeyYok or IdArttirKeySabit, so this file has to do the same. Otherwise it probably stops compiling.

I am renaming only those two references. Behaviour stays the same: the same table, key column, ADI, KODU and TIP values, and the same Insert/Update choice. The rename is uneven across the codebase. VtLinaId, LinaColumn, LinaIdReturn and link.LinaNesneId keep their Lina names. So I change only the enum type and the audit property, and leave the Link side alone. A build is the real test. Beyond that, I should check that a new service user is still inserted and that its audit entry still carries the link's object ID.